The geometry wrappers, including the transform geometry, still call ODE through the per-area native classes (a geometry class and a collision class) under the separate native namespace. The native bindings are being brought together into one entry point. The wrappers must call through it so the library keeps building and behaving the same. Callers of the public properties, such as the wrapped geometry, cleanup and info, should see no difference.

Right now the transform geometry's wrapped-geometry setter calls `Native.NGeometry.dGeomTransformSetGeom`. When the new value is non-null it passes the child's `_Geom()`, and when it is null it passes null. The cleanup and info getters call `dGeomTransformGetCleanup` and `dGeomTransformGetInfo` and cast the result to Int32. Behind a guard, they instead return `Int32.MinValue`. The setters forward the value through the matching Set functions. All of this goes through the split native classes pulled in by `using Skill.Ode.Native`. The bindings are being gathered into a single class, `Module1`, so every call site should target that class. The alternative is to keep thin forwarding shims in the old classes. That would leave two paths to the same native functions, so I would rather repoint the callers and drop the now-unneeded `using`.

The edit is mechanical. Only the owning class changes, while argument lists, casts, null handling and the `MinValue` guard stay exactly as they are. Box, sphere, capsule, cylinder, plane, heightfield and the collision helpers need the same treatment. I still need to check that every other caller has been moved, and that `Module1` exposes each function with a matching signature. In particular, `dGeomTransformSetGeom` must accept null. A test should pin down that setting and then clearing the wrapped geometry works. It should also check that cleanup and info values round-trip through their setters and getters, and that the guarded path still yields `Int32.MinValue`.